The sentence group management controller's generated base class no longer builds against the current shared paging library. The paginator style enum it references has been reduced to two standard members, and the old member names this controller uses are gone. The class also declares its view-element fields and screen code itself. Sibling generated controllers have stopped doing that so those declarations live in one companion part of each class. This controller should compile again, keep restoring the stored paging style on both grids, and follow the same split as its siblings.

Today SentenceGroupManagementControllerGenerated is a plain abstract class. It declares its own protected view-element fields: the title cell and its spans, the search-friendly-text row, the result grid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, and the dynamic _grdCustomQueryResultGrid. It also overrides ScreenCode to return "SentenceGroupManagement". SetGridState and the custom-search counterpart read Model.CurrentPagingStyle.Value, compare it to PaginatorStyleType.NumberPaginator and IndexPaginator, and push the matching style onto the grid.

The build break comes from the enum. PaginatorStyleType now exposes NUMBERED and GRADUAL_BIND, and sibling controllers that used other old names are being moved onto those two. In LanguageManagementBulkAction, RenderAllResults becomes GRADUAL_BIND and Paginator becomes NUMBERED. Elsewhere Numeric and DropDown map the same way, and the paging-style toggle flips between GRADUAL_BIND and NUMBERED. So here NumberPaginator becomes NUMBERED and IndexPaginator becomes GRADUAL_BIND, in both the comparisons and the SetCurrentPagingStyle calls, for both grids. I could add aliases to the enum instead, but every other controller is dropping its legacy names. Keeping old names alive for one class would work against that.

The second part is structural. The sibling generated controllers are already partial, or are becoming partial, and are dropping their field declarations from this part. That suggests the fields belong in a separate partial part of the class. I'll make this class partial and remove the eight field declarations and the ScreenCode override. That only compiles if the companion part declares every field still used here, under the same names and types, and still supplies ScreenCode returning "SentenceGroupManagement". The comment says that value is also sent as ControllerScreenCode in the init request, so losing or changing it would break init quietly rather than at compile time. I need to check that part before removing anything. Duplicate declarations fail the build as well, so the fields must exist exactly once.

On behaviour, the branching stays as it is. The first condition still carries the redundant "!= null" check. A null CurrentPagingStyle still compares unequal to both styles, so neither branch runs and the grid keeps its current style. The page-restore rules below, which need a kept page number and an active paginator, are untouched. One thing worth a look: the comparisons cast the enum to int and test it against a stored integer. If the new members' integer values differ from the old ones, a value persisted under the old numbering could now pick the other style or none. I don't know the actual values, so I should confirm how stored values line up before assuming a straight rename.

Other generated controllers get the same treatment, and I haven't checked all of them. Any remaining reference to a removed enum name anywhere in the project has to go the same way, or the build stays broken. A search for the old member names across the controllers is the quickest check.

A test should set CurrentPagingStyle to the integer of NUMBERED and check that SetGridState applies NUMBERED to the result grid. It should do the same for GRADUAL_BIND, then repeat both for the custom-query dynamic grid. It should also pin that a null value leaves the grid's existing style unchanged. A separate assertion that ScreenCode still returns "SentenceGroupManagement" guards the move of that override into the other part.